The Entity Framework content query and resolver code carries leftover noise. The initial query state is built with a long row of positional nulls and a false. One pattern match binds a variable nobody uses. Include chains load Attributes a second time for no purpose. There are redundant using directives. Magic strings name the shadow index properties. Tidy this up so the code is easier to read and maintain, without changing behaviour.

Today EntityFrameworkCmsContentQuery creates its initial CmsContentQueryState by passing thirteen positional arguments, all null except one false. It is unreadable, and any reordering of the record's parameters would silently break it. I plan to call a parameterless construction instead. That only works if CmsContentQueryState has defaults matching those values, and the false must land on the same member, so I still need to check the record. In ToListAsync, the `is { } publishAtOrderDescending` pattern binds a variable that goes unused, so a plain `is not null` check says the same thing. The include chains here and in EntityFrameworkCmsContentResolver both contain a second Attributes include just before the final MediaAssets include. EF Core merges duplicate includes, so dropping it changes nothing at runtime, but it misleads readers.

In the other files I am removing the `using PageCharm;` lines that sit inside the PageCharm namespace already. In PageCharmDbContext, the "StringValueIndex" and "JsonValueIndex" literals become references to named constants on PageCharmModelBuilderExtensions, so the save hook and the model configuration cannot drift apart. Existing tests should pass unchanged. A useful one confirms that a default query still loads attributes with their tags and media, and that saving an attribute fills both index columns.